The file flag can lose track of whether its file exists. The initial pickup and the watcher-lost recovery read the file's existence before taking the lock. A watcher event handled in the meantime can then be overwritten by that older answer, leaving isSet wrong and firing onChanged with a stale value. The flag should always settle on the file's current state, even when events race with those checks.

Right now both the initial "pick up anything already in place" step and watcherLost call check(SOLNOTECFile.Exists(directory, fileName)). The existence test therefore runs before check takes _lock. If a created or deleted event is handled between that read and lock entry, isSet moves to the new state. The older answer then looks like a change, so update flips isSet back and onChanged fires with the wrong value. The answer goes stale because of where it is read.

I'll let check take a nullable bool, where null means "ask the file". That Exists call then happens inside the lock, right before the comparison with isSet. Events pass their concrete value as before. After the null is resolved, the flow stays the same: an unchanged state returns early, update gets the resolved value, and onChanged is still invoked outside the lock so handlers can read isSet or touch the file without deadlocking. I'd rather not lock around the caller's read, because that spreads _lock into two call sites. Both callers just pass null. A test should create or delete the file while a lost-watcher check is in progress and assert that isSet and the last onChanged value match the file.